When a serial-tracked item is picked with a quantity larger than the number of serial numbers scanned, the remaining serial numbers should be requested, and each piece should be saved as its own record. Nothing pins this behaviour down today, so a regression would go unnoticed.

For document 206 the flow is: confirm the in-progress prompt, scan location MT2, enter quantity 2, scan one serial VC-1, then press OK. At that point the form should probably open a serial-number dialog for the shortfall. The dialog caption should read "Výrobní čísla 1/2". I read that as one of the two numbers already known, though the counter's exact meaning still needs a look in the form code. After scanning VC-2 and answering OK, the result should be two records, each with quantity 1, instead of one record with quantity 2 and a single serial. Since only this test file changes, I am covering existing behaviour rather than fixing it.

The test captures the dialog's Text so the prompt wording and count are checked. It then selects records with class 22265 and zdroj 2107, reads "vyrobni_cislo pocet podklad_polozka", and expects exactly "VC-1 1 7004" and "VC-2 1 7004" in that order. That fixes three things: pieces are split one per record, both carry the same source line 7004, and the scanned serial comes before the one asked for afterwards.